When a report table is made the cumulative-total (NIT) copy of another table, the copy's name and code are rebuilt from the source table. Nothing checks that only the leading bracketed table number is marked. A name like "(12) Выручка за 2012 год" repeats the same digits inside "2012", and those must stay untouched. We need a test that runs this the way the form does and pins the expected name and code, so this renaming cannot quietly regress.

Setting NITTableFor on a table is not enough to rename it. The rename happens in a field action, MEIGUIAction_NITChanged in IXRIFEN.GUI.Helper, which the form's UI events run inside the table's row panel, LORRANIA_REPORT_TABLERowControl. So the test has to go through the same route. It loads both types by name through SystemUtils.GetAssembly, initialises the panel on the new row, then initialises the action on the panel's FIELD_NITTableFor and runs it. The panel works on its own copy of the row, so the assertions must read panel.Row and not the row I built. I also set manager.InterfaceCultureInfo the way the login dialog does. The action probably depends on the interface culture, and the test login skips that dialog.

The risky input is a source name whose leading number also appears later, such as "(12)" together with "2012". A plain substitution of "12" would probably damage the year as well. How the action currently rewrites the name still needs a look. Whatever it does, the expected result is "(12NIT) Выручка за 2012 год", with only the leading number marked. The code should also come from the source table rather than the copy's own "TB2", giving "TB1NIT". That relies on the first table in a new form getting "TB1", which I should confirm in the form setup.

The test saves the source first so its name is stored. It then builds the copy with a sequence, placeholder name, code and IsActive, points NITTableFor at the source, and runs the action. At the end it closes the document without saving and logs out, like the other tests in this class.